Several methods in the data access layer store a result in a local variable only to return it on the very next line, as in the count query, Get and count wrappers. This adds noise and trips the project's style analysis. These methods should return the computed value directly, with no change in behaviour, so the code reads more cleanly.

In this file, three places assign to a single-use local and then return it. The count helper calls conn.QuerySingle<int> into result. Get builds entityRoot through GetEntityRoot. The public count path stores InternalCount into result. None of these locals is logged, checked or changed in between, so each can collapse into a direct return. The same pattern shows up in ReadImplementation, in the query-info builders, and in the code that looks up the actual state, so I'll clean those up together to keep the codebase consistent.

Evaluation order stays the same. The call still runs at the same point inside the using and try scopes, and the finally block still runs after the return value is computed. QuerySingle still throws when the count statement doesn't return exactly one row, and I keep the comment that says so. No exception paths or types change. Existing tests for counting and for Get by key should pass unchanged. There is nothing new to pin down beyond confirming that identical values come back.